When the upload reply reports error code 5, the "missing previous Z" message shows its text without the last uploaded Z number. Codes 4 and 5 should both show that number, so the operator knows which Z to resend.

In GetUploadZFileErrorString, code 4 formats Resources.sMissingPrevZ with lastUploadedZ, but code 5 returns the raw resource. The theory test MessagesTakeTheArgumentsTheirCallersPass allows for this. For sMissingPrevZ it passes null as the expected value and asserts that formatting leaves the text unchanged. The comment says this is because the message is also shown unformatted. So the resource text probably holds no placeholder in English or Greek, and the number never appears for either code. I could drop the unformatted use. Instead I will make code 5 format with lastUploadedZ the same way code 4 does. I will also add a placeholder to the sMissingPrevZ resource in both English and Greek. The doc comment should then list messages 3, 4 and 5.

The theory row becomes 41 with expected "41". That pins two things. Both the English and the Greek text must take the argument, and no opening brace may be left behind after formatting. The null branch in the test can then go. While I am in this method, I should also check that UploadTmpFiles passes the message it builds into sError. Right now the message probably only goes to the error log.